Every test class sets up its own throwaway home and settings directories by hand, and each does it differently: some skip XDG_CONFIG_HOME or XDG_DATA_HOME, one points HOME at a subfolder. Settings can leak between tests. All tests should isolate the same way, from one place.

Right now the Issue3EditorTests constructor builds a GUID-named temp directory and creates it. It then points HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and MONO_REGISTRY_PATH at it before calling Module1.LoadUserSettings. The issue 9, 10 and 11 tests copy this with drift. Issues 9 and 10 set XDG_CONFIG_HOME because Mono keeps the HOME it started with, but none sets XDG_DATA_HOME. Issue 11 sets no XDG_CONFIG_HOME at all, so it probably reads whatever config another test or the real user left behind.

I'm moving this into one shared helper that takes a prefix ("i3", "i9", "i10", "answer") and returns the isolated directory. That way a missing variable gets fixed once for every test, not patched class by class. Issue3 still sets GLOSSARPATH and its other settings from the returned path. The issue 9 and 10 classes need a using for Tortetro.Tests to reach TestSupport.Isolate. The helper must create the directory itself, because Issue3 no longer does. A test should check that LoadUserSettings never touches the real user profile.